The pass/fail members of the test-result enumeration are being renamed, and this FO temperature test case still uses the old names, so it stops building. It should use the new names and keep producing exactly the same verdicts and descriptions.

This test case marks non-EPP BSUTs as passed with the description "Test case is only applicable to EPP BSUT's." In the temperature check it compares the peak dMaxTemp against MaxTemp strictly. Below the limit it records Pass, and anything else, including a reading exactly at the limit, records Fail. The enumeration is probably renamed elsewhere, so these references break the build.

I could add alias members to TestResult to keep the old names compiling. That would leave two names for one value and invite inconsistent use, so I'll change the call sites instead. Sibling test cases change the same way, and some also move from Abort to Aborted while Questionable stays as it is. I'll grep the rest of the project for any remaining old-name references. The comparison, the description strings and the flow stay exactly as they are.

A test should pin down three verdicts:
- a non-EPP BSUT gets PASS with the applicability description;
- a peak below MaxTemp gets PASS;
- a peak equal to MaxTemp gets FAIL.